Throughout the TalveDex pages and view models, every use of the shared utility module is written as `SingletonBase<UtilityModule>.Instance`. In `ProductViewModel` it is even the fully qualified `JallaNor.Modules.SingletonBase<JallaNor.Modules.UtilityModule>.Instance`. This makes long lines like the `SelectProduct` check and the approval branches hard to read. It also puts the generic singleton plumbing in every caller.

Callers should reach the module simply as `UtilityModule.Instance`. The object, the property reads and the order of the calls must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

The order-gathering page reaches the shared module through `SingletonBase<UtilityModule>.Instance` again and again. The main uses are its `AtOrdersGatheringService`, `CurrentPickUpView` and `BaseLinkerGatherSynchronizeService`. The orders page and several view models do the same. `ProductViewModel` goes further and spells out `JallaNor.Modules.SingletonBase<JallaNor.Modules.UtilityModule>` along with `JallaNor.Services.AtProductsGatheringService` in full. None of this is wrong, but it buries the logic. `SelectProduct` is a good example: its early-return condition names the singleton twice on one line and takes real effort to read.

I want every caller to write `UtilityModule.Instance`. In C# a static member declared on a generic base is reachable through the name of a derived type. So if `UtilityModule` derives from `SingletonBase<UtilityModule>`, which the generic argument strongly suggests, this resolves to the very same static property. I still need to check the class declaration to confirm that, or add a forwarding property if it turns out not to hold. Either way the callers only change their spelling.

I am choosing not to cache the service in a field or local at the top of each page, even though that would shorten the code further. The current code reads the singleton fresh on every access, and several places depend on that. The `GatheringService` override is documented as being read on every access. `OnLoadPage` clears `CurrentProduct` and `CurrentOrder` before the id check, then sets `CurrentOrder` before `RefreshCollectionView` and `DownloadImages` read it. `SelectProduct` keeps the previous product in `tmpProduct` before overwriting it. A cached reference would probably behave the same today, but it would change when the lookup is evaluated. A pure rename keeps each read and each assignment exactly where it is.

For the edge cases, the null-handling stays as it is:
- `SelectProduct` still dereferences `orderProduct.OrderProductId` when a product is current.
- `NotifyProduct` still relies on its catch for a null first selection.
- `ApproveOrder` still leaves `result` false for a status type that is neither `Standard` nor `Grouped`.
- The view models keep their try/catch around `CurrentPickUpView.Profile.LocationInfoSeparator`, so a missing pick-up view still leaves the location empty.

None of these conditions are touched, only the expression that names the module.

The same substitution has to be made everywhere:
- the orders page, where `CurrentPickUpView` is set and `DownloadOrders` and the approval calls are made;
- the order-in-product and product view models;
- the view model whose getter returns `AtOrdersGatheringService`;
- `ProductViewModel`, which gains `using JallaNor.Modules;` and `using JallaNor.Services;` so that both the singleton and `AtProductsGatheringService` can be written without qualification.

I should also search the project for any remaining `SingletonBase<UtilityModule>` uses. After that, I need to see whether some files still need their `JallaNor.Modules` import now that only `UtilityModule` is named there.

There is no new behaviour to test, so the checks are about equivalence. A unit test can assert that `UtilityModule.Instance` and `SingletonBase<UtilityModule>.Instance` return the same reference. Beyond that, the existing flows should behave as before:
- loading an order by id;
- scanning an EAN, where the open line is found before a fully gathered one;
- editing a gather value without a selection, which still shows "Nie wybrano pozycji";
- approving under both `Standard` and `Grouped` status types.

A clean build across all the touched files is the main signal that nothing else moved.